The managed wrapper around the native core cannot report LabQuest service discovery or version-check results. When the core announces that a service was added or removed, that discovery turned on or off, or the outcome of a latest-version check, the message is converted to nothing and lost. Also, there is no way to tell the core which version, build and OS to compare against before asking for the latest version. Callers need these results delivered as events.

Right now the wrapper's message conversion switch handles frame-buffer and similar messages and returns null in the default case. So SERVICE_ADDED, SERVICE_REMOVED, DISCOVERY_STATUS_CHANGED and VERSION_STATUS messages from the core never reach the managed side. GetLatestVersionOfSoftware exists, but nothing supplies the version it compares against. I add one case per message type, each building a typed args object from fields already on the native message. The added case keeps host name, IP and port. The removed case only needs the host name. The discovery case maps the mDiscoveryActive bool to DISCOVERY_ACTIVE or DISCOVERY_NOT_ACTIVE. The version case casts mVersionStatus to EnumVersionStatus and carries the version, build and download URL. For the input side I add SetSoftwareVersion, modeled on the neighbouring methods. It calls Module1.CoreSetSoftwareVersion only when mProperlyInitialized is true, and calls GC.KeepAlive(this) afterwards.

The interface class needs matching events and dispatch. Because ServiceAddArgs probably derives from ServiceArgs, its type check has to come before the ServiceArgs one, or added services would be raised as removals. That inheritance still needs a look. DoLatestVersionCheck sets the version and then requests the check. The test fixture subscribes the new events to its event list. Tests should pin down that each message type produces the right args with its fields intact, that the discovery bool maps to the right status, and that an added service is not delivered as a removal.